When a color picker dialog opens its drop-down while it is already the tracked dialog, it closes itself. Its own picker also never becomes the tracked one. Opening a picker should close any other open picker dialog and leave this one open and tracked.

Right now `OnColorPickerDropDownOpened` calls `CloseCurrentColorPickerDialog` every time. The comment wired up in the attach logic already admits the tracked dialog "may be this same dialog". So when the user opens the drop-down of the dialog that is already current, that dialog closes itself. The handler also never records `AssociatedObject` as the new `CurrentColorPickerDialog`. Whatever tracks the current dialog probably goes stale, or only updates somewhere else, which I still need to check.

The fix is to compare `CurrentColorPickerDialog` against `AssociatedObject` and only close when they differ, then assign `AssociatedObject` as current. I considered making the close routine skip the caller instead. The handler is the only place that knows which dialog is opening, though, so the check belongs there. I'll update the comment too. Edge cases are a null current dialog and reopening the same picker twice.

A test should check three things:
- Opening picker A's drop-down leaves A open and tracked.
- Opening it again leaves A open.
- Then opening picker B closes A and makes B current.